Switching the cast on the training screen misbehaves when the 2D portrait loads slowly. If the player switches actors again before the load finishes, the finished portrait can be stored and shown for whichever actor is current by then. That puts the wrong art on screen, and it can also fail on a duplicate cache entry. Separately, when the server refuses a training because the count limit is reached, the "limit exceeded" dialog appears but the training animation still plays as if it had run. Both should behave correctly.

In the branch where the portrait is not yet cached, the load callback reads `charaid` when it completes, not when the request was made. `charaid` is probably a field that each cast switch overwrites. A slow load therefore files its asset under whatever id is current at completion and passes it to `_charawindow.SetInfo`. `chara2ds.Add` also throws if that id already has a cached entry. I will copy the id into a local before starting the request and key the cache by that local. Using the indexer instead of `Add` means a duplicate completion for the same id overwrites the entry rather than throwing. The window update then happens only if the local still equals the current `charaid`. A stale result is still worth caching, because it is correct for its own id and saves a later reload. Failed loads stay uncached, as before.

In `OnSelectTrainingListItem`, the response handler shows the limit dialog on code 8001, but `onCompletion` calls `_animation.PlayTrainingAnimation(item)` unconditionally. The XML comment even says the animation plays in that case. I will set a local flag in the response handler when the code is 8001 and check it in the completion callback. This assumes the response callback runs before completion, which looks like the intended order but is worth confirming in `InvokeWWW`. The summary comment needs rewording to say the animation is skipped.

The costume test should pin the order of dialogs. "トレーニング結果" is probably shown by the training animation flow. The test should expect one result dialog per successful run and none after "実行可能回数を超えています". It should also still check the rhythm value and the currency total.